The main form's message handling compares window messages against raw hex numbers such as 0x11, 0x4A, 0x20A, 0x201, 0x204 and 0x100. Comments beside them say which message each number means, but some are missing or sit apart from the number. This makes the shutdown, copy-data, mouse-wheel forwarding and auto-save activity code hard to read and easy to get wrong. I want every message to be referred to by its Windows name, with no change in behaviour. Session shutdown, URL passing, wheel scrolling and auto-save timing must all work exactly as they do today.

Right now `WndProc` checks for WM_QUERYENDSESSION as 0x11 and WM_COPYDATA as 0x4A. The message filter switches on 0x20A for the wheel, 0x201 and 0x204 for left and right button down, and 0x100 for key down. The wheel branch sends 0x20A again through `Win32API.SendMessage`, once to the HTML document window and once to the control under the cursor. Each literal depends on a nearby comment to explain it. The button-down cases have no name at all, only the hex values inside a comment. Nothing here is broken. The risk is that someone edits a number, or the comment, and the two quietly stop matching.

The code already calls into the `Win32API` class for `SetFocus` and `SendMessage`. Message identifiers belong there as well, rather than in local constants on the form. I'll use the named WM_* members from that class: WM_QUERYENDSESSION, WM_COPYDATA, WM_MOUSEWHEEL, WM_LBUTTONDOWN, WM_RBUTTONDOWN and WM_KEYDOWN. Several of these are C# `case` labels, so they must be compile-time `const` values and not `static readonly` fields. Their type also has to fit both `m.Msg` and the message parameter of `SendMessage`. No other file is being touched, so I still need to check that each of these members already exists in `Win32API` with the right value and type. Once the names are in place, the comments that only named the message add nothing, and I'll remove them. The remark explaining why button-down restarts the auto-save timer stays, because it describes intent.

In the two wheel-forwarding calls I'll also drop the `(int)` cast around `(mpos.Y << 16) + mpos.X`. `Point.X` and `Point.Y` are already `int`, so the expression is already an `int` and the lParam value doesn't change. I'm deliberately not touching the `m.WParam` conversions: `ToInt32()` in one call and `(int)` in the other. This stays a naming cleanup and nothing more.

Behaviour should be identical, so the checks are regression checks:
- A wheel scroll over the HTML view and over other controls still scrolls the control under the cursor.
- A mouse click or key press still restarts `_tmrAutoSave`.
- A WM_COPYDATA message from a second instance still delivers its URL.
- Logging off still runs `ExitApplication` with `_forceShutdown` set.

A small compile-level check that the constants equal 0x11, 0x4A, 0x20A, 0x201, 0x204 and 0x100 would lock this in.